UI tests against the main window fail when a virtual IC48 is present. Add New Speaker(s) is busy querying all six columns for their versions, and the test fixture's watchdog closes the open dialog too early. Tests should wait long enough for this legitimate case. They must still fail quickly rather than hang when an unexpected box stays open.

The fixture runs SpeakerNetForm on its own UI thread. A WinForms timer ticking every 250 ms calls CloseBoxes with a 10-second limit, so any box open longer than 10 s is closed and the test that didn't expect it fails instead of hanging. With a virtual IC48, Add New Speaker(s) asks each of its six columns for a version, at 1.5 s apiece. That keeps the dialog up about 11 s. The watchdog kills it mid-operation, and a perfectly valid flow fails.

I'll raise the limit to 30 s. That leaves plenty of margin over roughly 11 s while still bounding a genuine hang. I'll also update the comment so it gives the new figure and explains why. Exempting that particular dialog would be more fragile than a generous global limit. A test should confirm that Add New Speaker(s) against a virtual IC48 completes. An unexpected box should still close and fail the test.